Getting the UIDVALIDITY of an IMAP folder returns the value for the session's current folder, not the folder that was asked for. It also changes which mailbox is selected as a side effect. The lookup should report the requested folder's UIDVALIDITY and leave the selected mailbox as it was.

Today zssvwayi ignores its folder argument. It sends SELECT on this.zxbqnetz, which is the session's current folder, and then sets zvcswyvz to true so later code treats the session as selected. So asking about any other folder returns the wrong UIDVALIDITY. It also switches or re-selects the mailbox, which can disturb whatever the session was doing. I could SELECT folder.ServerPath instead, but that still changes the selected mailbox. I'll send STATUS "<path>" (UIDVALIDITY) on folder.ServerPath, quoted through zrnitpcq as before. I'll drop the zvcswyvz assignment, since nothing gets selected now.

The parsing loop should still work, because it upper-cases each line and looks for the UIDVALIDITY token. The difference is that the value now ends with a parenthesis instead of a bracket, so the trim characters need a check. The sibling zssihxkw gets the same treatment. A test should check that the value comes from the requested folder, that a value like "(UIDVALIDITY 42)" parses to "42", and that the selection state is unchanged.